The pitcher-type enum members are spelled inconsistently across the codebase. Relief and setup roles have several names, including RELIEVER, SETUP, SETUPER, SETUP_PITCHER and SET_UP_MAN, and the starter role appears as both STARTER and STARTERS. These references need to use a single agreed set of names so the code builds and every screen and data path refers to the same roles.

The pitcher order frame table in Selsatia.Common builds one PitcherOrderFrameData entry per category, with two for the starter. Each entry pairs a MATCH_MEMBER_TYPE with a PITCHER_TYPE and an atlas sprite. The relief entry uses PITCHER_TYPE.RELIEVER and the setup entry uses PITCHER_TYPE.SETUP. Other code in the project refers to the same roles as RELIEF and SETUPER, SETUP_PITCHER or SET_UP_MAN. These cannot all be valid members of one enum, so I standardise on STARTER, RELIEF, SETUPPER and CLOSER. I keep RELIEF because the slot and manager code already use it. SETUPPER matches the existing Mst.PitcherSetupper naming.

In this table I only swap the two enum references. The sprite names order_category_relief and order_category_setup stay as they are because they are atlas keys, not enum values. Every other reference to the old names has to move as well. That includes the slot updater, the order manager assignments, the order scene's category frames and the rank list. The PARAM_TYPE members drop their P_ prefix in the same pass, and DEFENCE becomes DEFENSE. A test should check that each frame entry resolves to the intended PITCHER_TYPE and that the project builds.